When several set meals are ordered together, each set meal's referee, hand card, remark, reftlid and project type come from whichever project was selected last, not from that set meal. Each set meal should carry its own values. Separately, the single-counter default assignment should not fail when no room is present.

In the set-meal loop, `mealprojectlist` filters `selectProjectList` by the header's billid. The `SetProjectInfo` for each set meal, though, takes referee, hand card, remark, reftlid and project type from `tempitem`, which is `selectProjectList.LastOrDefault()`. Bed, name, amount and quantity already come from the header `item`. With more than one set meal, or extra projects after the header, every set meal gets the last entry's fields. `LastOrDefault` can also return null. The header `item` is the natural source for all of these fields, so I point `tempitem` at `item` and reword the comment. I don't choose the last entry of `mealprojectlist` instead, because the header is what the user set these fields on.

Earlier in the file, the "only one active counter" branch loops over `room.SourceRoomDetailsList` while checking only `counterList` and `CommBusiness.ProductPs`, so a null `room` throws. I add a `room != null` guard to that condition. A test should order two set meals with different referees and remarks and check that each `SetProjectInfo` keeps its own header's values. Another test should run the single-counter path with no room and expect no exception.